The rendering modes used for display and printing are named after old workflows ("normal", "change tracking", "verification") rather than after what actually appears on the page. The View menu and the fullscreen toolbar now present the choices as handwriting versus field values, so the code that selects a mode for review, display and printing reads inconsistently and is easy to misuse. Every place that picks a render mode should use names that say what is drawn: all ink, the raw ink as written, or the field values. Stored preferences must keep meaning exactly what they mean today.

This dialog picks a render mode in several places. Turning data-review mode off resets the display to RenderType.Normal. Turning it on reads the "VerificationDisplayMode" preference: a value of 1 selects RenderType.ChangeTracking, and anything else selects Normal. The startup path that handles the data-review argument sets ChangeTracking when that preference is 1. Four printing paths read "PrintMode": the dialog-driven form print, the whole-form print over pages 1 to Pages.Count, the page-by-page print loop around SignalPagePrint, and the bitmap render that assigns xRender.Type. In each, 0 maps to ChangeTracking, 1 to Normal, and any other value to Verification.

The old names describe a workflow, not the output. What "change tracking" really draws is the handwriting as captured. "Normal" draws all the ink. "Verification" draws the recognised field values. The new partial FrmMain class wires up View menu handlers such as mbiViewInk_Activate and mbiViewFieldValues_Activate, plus the fullscreen handwriting and field-value buttons. Keeping the old enum names here would leave two vocabularies for one concept. So I map them one for one: ChangeTracking becomes RawInk, Normal becomes AllInk, and Verification becomes FieldValues.

I am deliberately not changing the numeric preference encodings. A user who saved PrintMode 0 or VerificationDisplayMode 1 has to get the same output after the rename. So the branch structure stays exactly as it is: equality with 0, equality with 1, and a catch-all else for PrintMode, and equality with 1 for the display mode. Only the enum member on the right-hand side changes. I considered renumbering the preferences so they line up with the enum order, but that would silently flip existing settings for no gain. The inline comments still describe the mapping in the old terms ("0 for change tracking and 1 for normal", "a display mode of 1 selects change tracking"). They are still accurate about which preference value does what, so I leave them for now.

The edge cases are the fallthrough branches. Any PrintMode value other than 0 or 1, including garbage left in prefs, still lands on field values. Any VerificationDisplayMode other than 1 still lands on all ink. The startup data-review path only sets a mode when the preference is 1 and otherwise leaves whatever the component defaults to. I keep that behaviour, since the comment there explains that forms may not be loaded yet. The turn-off path unconditionally goes back to all ink, which matches today's Normal.

Elsewhere, the enum itself has to be renamed in the component, and every other consumer of RenderType needs a look so nothing still refers to the old members. That includes the component's own switch over render types and any serialisation of the value. While here, I drop the redundant "this." on the DisplayExpirationWarnings call; that has no behavioural effect.

A test should pin down the preference-to-render-type mapping for both preferences. PrintMode 0, 1 and some other value must yield RawInk, AllInk and FieldValues in every print path: the dialog print, the whole-form print, the page loop and the bitmap render. VerificationDisplayMode 1 and other values must yield RawInk and AllInk on entering review, and leaving review must always restore AllInk. The test should also check that a previously stored preference produces the same rendered output as before the rename.